Several CAN29 calls in this controller code pass bare numbers for the sender node, the data length and the command class. Examples are the 16 and 24 in the controller-type and on/off readbacks, the 2 in the controller-type read, and the 163 in the stop message. Nobody can tell what these mean without looking up the protocol, and mistakes are hard to spot in review. I want each of these calls to name its meaning through the existing CAN29 protocol definitions, while sending exactly the same values on the wire as before.

Three calls currently pass raw literals. The controller-type read calls SendReadCan29Msg with 16, 24, 2 and 9, and the on/off status read uses 16, 24, 95 and 160. The non-ITK stop path calls SendMessage(27, 163, 0, data). The MTBKernelCan29 library probably already defines enums for these fields: NodeAddressEnum.Master for the sender node, DLC29Enum.Can29Readback for the readback length, CommandClass.cmdClassSW for the class, and MasterAddressEnum.MSG_ID_TRAXX_1 for the stop message id. The plan is to import that namespace and replace the literals with casts to short of these members. I still need to check that each member's numeric value equals the literal it replaces (16, 24, 2 and 163). If any value differs, the cleanup quietly changes the protocol traffic.

I am leaving 9, 95, 160 and 27 as numbers. I have no named member that I can confirm matches them. Guessing one would be worse than keeping the literal, and those can be named later. I also keep the explicit (short) casts, because the signatures of SendReadCan29Msg and SendMessage take shorts and the enums won't convert implicitly.

The failure handling stays as it is. A failed controller-type read returns ControllerType.Unknown so the next call retries. A failed on/off read returns MTBOnOff.Off. The stop path still returns SendMessage's result. Because nothing should change behaviorally, the useful test records the arguments reaching a mocked CAN port for each of the three calls. It should assert that the arguments are byte-identical to the old literal values. That pins the enum values down against accidental drift.